When an ASCOM client calls OpenShutter while the weather forbids opening, or calls Park and the GoTo is refused or stops with an error, the call blocks forever, waiting for a state the dome will never reach. These calls should return instead of hanging the client.

Today OpenShutter sends the open command through Dome_TopLevel_Command.myDomeShutterOpen_Top and then always waits until the shutter reports ShutterIsOpen. When the open is refused for bad weather, which sets myDome.errorNumber to 103, the shutter stays closed and that wait never ends. Park has the same problem. It loops on GetDomeAtpark and calls ScreenRefresh each time round. If MyDomeGoTo is refused or halted with an error, the dome never reaches park and the loop spins forever.

The fix is small. I skip the shutter wait when errorNumber is 103, and I make the park loop also stop once errorNumber is nonzero. I rely on the error number because the command path already sets it. Adding a timeout would be arbitrary and would also cut off slow moves that are working. I should still check that errorNumber is cleared before each command, so a stale error cannot end a later wait early.

The main loop change also matters here. While the weather is in stGoToBad, the shutter stays open and is not closed on every pass. Tests should pin down three things:
- OpenShutter returns on bad weather with the shutter closed.
- Park returns on error rather than hanging.
- A normal Park still ends at the park azimuth.